The settings dialog's labels do not follow the chosen UI language. The bold and italic checkboxes, the colour buttons and OK/Cancel should show localized text, and the language box needs its supported languages listed. The font and size combo boxes should also open with the stored font and size already selected, so users can see what is currently in effect.

Today the Settings constructor calls InitializeComponent, hooks property changes on the shared settings to mark the dialog dirty, and later fills FontChooserBox with Fonts.SystemFontFamilies. The checkbox and button captions are not taken from the resources, so switching the UI culture leaves them unchanged. I will set each Content from Properties.Resources right after InitializeComponent. App startup changes CurrentUICulture before the window is built, so those lookups should resolve in the chosen language. SelectUILanguageBox gets CultureResources.SupportedCultures as its items.

For the selection, I want SelectedValue bound to FontFamily and FontSize on Properties.Settings.Default. The binding has to be set in code, after FontChooserBox.ItemsSource is assigned. If it is set earlier, the stored value may not match any item yet and no item shows as selected. I also need to check that SelectedValuePath makes a FontFamily item match the stored string, and that the size box's items are ints. A test should open the dialog with stored values and assert that both boxes show them, and that each caption changes with the culture.